The Share button in the social controller currently does nothing, because the method is empty. On Android, tapping it should open the system share sheet with a subject and a text message, in Russian for Russian-language devices and in English otherwise, so players can tell friends about the game.

Right now `Share()` has an empty body, so the button wired to it does nothing. The class already has `HeaderForSharingRussia`, `HeaderForSharingEnglish`, `ContentForSharingRussia` and `ContentForSharingEnglish`, which are probably inspector-set strings meant for exactly this. I pick the language once from `Application.systemLanguage`: Russian gets the Russian pair, and every other language falls back to English. Unity has no built-in share API, so I use the plain Android route. I build an `android.content.Intent`, set it to ACTION_SEND with type text/plain, put the header in EXTRA_SUBJECT and the content in EXTRA_TEXT, and start it from UnityPlayer's `currentActivity`. This avoids pulling in a plugin.

The catch is that `AndroidJavaClass` only works on an Android device. In the editor or on other platforms the call will throw, so this probably needs a platform guard, or it can stay Android-only if that is the only target. I should also check that all four sharing strings are actually filled in. A test on a device should confirm that the chooser opens and that the subject and text switch correctly between Russian and English locales.